When I leave the adventure scene through the main menu and come back, the chat box stops working: what I type is no longer sent, and nothing new shows up in the chat text. Chat should keep sending and displaying messages on every visit to the scene. Separately, a message of only spaces should be ignored rather than sent.

In Start, ChatTextScript finds GameControl, resets numMessages and clears chatText, but it never connects itself to the chat controller. The controller outlives scene loads, while this view is created fresh each time the scene loads. Probably the controller keeps hold of a ChatTextScript from the first load, which is destroyed once we leave, so a later visit has no live link in either direction. I'll have Start read the static ChatControllerScript.chatControllerScript and set its chatTextScript to this. That way each new view registers itself, and the survivor sends for it and writes into it. Looking the controller up by type would also work, but the static instance is the one that persists. I still need to check that the controller really uses chatTextScript when it displays messages.

In sendMessageToServer the guard checks the raw input.text against "", but then sends input.text.Trim(). Input made only of whitespace passes the check and goes out as an empty message. The guard should compare the trimmed text. The test should leave through Escape and MainMenu, go back in through Adventure, type a message, and assert that ChatText ends with "\nAmy: again".